The cutscene editor's info UI controllers name their variables inconsistently. In ItemVisualSetInfoUIController, the CutsceneCommandData is called `taskCommandData`, and the group list is pulled into a temporary variable used only once. Sibling controllers use cryptic names such as `cd`, `tcgd` and `tcgName`, or single-use locals. These names should become clear and consistent so the controllers read the same way. Behaviour must stay exactly as it is.

In ItemVisualSetInfoUIController, GetCommandData builds a CutsceneCommandData but names it `taskCommandData`. That suggests a task command, which it is not, and the sibling controllers call the same object `commandData` or `data`. The dropdown fill also stores `taskCommandDataManager.dataCollection` in a local that is used only to reach `taskCommandGroupList`. My plan is to rename the variable to `commandData` and iterate the list directly. This is a naming cleanup only, so there is nothing to redesign. The existing comments already flag the real fragilities: an empty dropdown throws on `options[value]`, and loading depends on display names matching exactly. Those stay as they are and are out of scope here.

The same cleanup goes through the other controllers. CharacterVisualSetInfoUIController gets `groupData`, `commandData` and `groupName`. CharacterKeepAfterCutsceneInfoUIController gets `commandData` and `area`. GenericUnlockSet drops its use of `this.` and gets a `...Name` local. The single-use `target` locals in StartDialog, CharacterWave and CharacterDestroy get inlined. No new tests are needed. Existing coverage, if any, should show that the params written under each key and the dropdown options produced are unchanged, and the editor still needs to compile.